When the vertical speed contour form is refreshed while it is hidden, each refresh subscribes another deferred capture handler to VisibleChanged. On becoming visible, all of them fire and rebind and recapture the flow panel repeatedly, and they never unsubscribe. Only the latest hidden refresh should run, and only once.

Right now, when IsHidden is true, the method subscribes an anonymous lambda to VisibleChanged. The lambda calls plotViewer1.SetBindingData, captures a bitmap at panFlow.Size and sets it as panFlow's background. Because the lambda is anonymous, nothing can ever remove it. Every hidden refresh adds another one, and every later visibility change, whether shown or hidden, runs all of them again. Each run does a full rebind and capture, and each one also keeps its old dataArray and flowCellInfo alive.

I'll store the pending handler in a field. Before subscribing a new one, I unsubscribe the previous one, so only the newest data wins. The handler also removes itself and clears the field as soon as it runs, so it fires at most once. The IsHidden check stays the same, and so does the else branch. A test should refresh twice while hidden, then show the form, and check for exactly one capture using the second data set. Toggling visibility again afterwards should cause no further capture.